The extended lines on this drawing object (the main line plus the middle and lower channel lines) do not reach the right edge of the chart correctly. Their far end is placed at the raw EndBar index, treated as if it were a screen X coordinate, so the lines stop in the wrong place and slope wrongly whenever bar numbers and pixel positions differ, for example after scrolling or zooming. The lines should extend to the last visible bar's actual on-screen position and keep the slope set by the handles.

Right now SetLinePoints sets X2 to ChartHost.EndBar cast to double, while X1 comes in as a screen coordinate. The draw routine does the same for all three lines: it calls CalculateYIntercept with the handles' screen X and Y values, and for middleLine and lowerLine a target Y from Pane.ConvertValueToY, but passes the bar number EndBar as the X to extrapolate to. The units are mixed. A bar index is not a pixel position, so the intercept lands at an unrelated point and the line is drawn to an X that matches the right edge only by chance.

The fix is to pass EndBar through ChartHost.ConvertBarToX wherever it is used as an X coordinate. That covers the X2 assignment and the three CalculateYIntercept calls, so the intercept and the endpoint stay consistent. I could instead convert the handle positions into bar space and compute there. But the Y values are already screen coordinates from ConvertValueToY and the handles' Y, so staying in screen space throughout is the smaller and more coherent change. The existing comment above X2 describes the old behaviour and has to be rewritten to match.

Edge cases: if the right handle is at or past the last bar, the extrapolation distance is zero or negative and CalculateYIntercept still has to behave. It probably needs a look for a divide by zero when both handles share an X. A test should set a chart state where EndBar and its screen X clearly differ, then check that X2 equals ConvertBarToX(EndBar) and that each line's end Y lies on the line through its handles.